The tab header control fires its events more than once. When its template is applied a second time, for example after a theme or style change, every border mouse and drag handler runs twice. A single left click on the header panel also raises HeaderMouseLeftButtonDown twice. Each user action should raise each header event exactly once, however often the template is applied, because consumers act on these events and repeat their work otherwise.

Today OnApplyTemplate looks up the "Border" template part only while _border is still null, but it subscribes the border handlers on every call. A second template application therefore keeps the first border and adds the same handlers to it again. Every header event then fires twice, or more after further reapplications. The old border also keeps its subscriptions, and a new template's border is never used. Separately, stackPanel_PreviewMouseLeftButtonDown calls OnHeaderMouseLeftButtonDown unconditionally. A left press on the panel also tunnels through the border's preview handler, which already raises that event, so one click raises it twice.

Guarding the subscription with the same null check would stop the duplicates, but it would leave the control tied to a stale border. Instead, I unsubscribe all twelve handlers from the current border, when there is one, and then take the border from the new template every time. The unsubscribe list has to match the subscriptions exactly, and I still need to check that against the block that adds them. For the panel, I raise the event only when _border is null. That keeps templates without a border working: there the panel is the only source.

If a reapplied template has no "Border", the old handlers are removed, _border becomes null, and the panel takes over. I should also check whether the stack panel's own subscription has the same reapplication problem. Tests should apply the template twice and count one event per action. They should also confirm that a click on the panel raises HeaderMouseLeftButtonDown once with a border and once without one.